In the allocation form, reading the selected grid row can fail partway through, or the category lookup can be left empty. Either case can make saving an item throw a null reference error. An unreadable row should simply result in no item being saved, and an empty category should not crash the save.

Right now the try block reads cell values from dataView for the focused row into strCODIGO, Gsp, Ctp and the other fields, and the empty catch swallows any failure. If an exception happens after strCODIGO has been set but before the later fields are read, the code is kept and the check "empty code means nothing was read" does not stop the save. The record then gets built from a half-read row. strCODIGO may also never have been assigned a usable value at all, and then strCODIGO.Equals can throw. Resetting strCODIGO to "" in the catch makes any failure take the existing skip path that the comment already describes.

The second problem is separate. categoryLookUp.EditValue.ToString() throws when no category is chosen. Convert.ToString returns an empty string for null, so fac_SUBGRUPO receives "" instead. documentTypeComboBox.EditValue.ToString() has the same risk, and I probably want to look at it too. A test should cover a row read that fails midway, where nothing should be saved, and a save with a null category, which should complete with an empty subgroup.